The request code in the sign-in button and other scenes is misleading. Calls such as the one that fetches all students use variables named as if they were a login request, with two names, LoginURL and loginURL, that differ only in case. We want neutral, distinct names that say what each value holds, so the fetch code is easier to read and harder to get wrong. Behaviour must not change.

The coroutine builds a base address from ServerName plus "/Student/getAllStudents" and stores it in LoginURL. It then appends member_id and token into loginURL, logs the base address, and opens a WWW on the full URL. On success it strips a leading character that is not '{' before passing the text to Json.Deserialize. This request does not log in, yet everything is named login, and the LoginURL/loginURL pair invites using the wrong one. I rename the base address to PageURL, the full address to URL, and the reader to Reader. I keep the split between base and full address, because the Debug.Log call logs only the base and that should stay so. The debug message that names the reader changes to match.

This is a rename only. Query parameters, the logged value, the yield, the error check and the substring logic stay as they are. The same pattern is in the getTrajectory and Game_GetUserData/Game_DelUserData coroutines of LevelSelectScene, so I rename those the same way to keep the names consistent. There is no new behaviour to test, beyond checking that each endpoint still builds the same URL and the project compiles.